Files that sit directly under the download root, such as an upload URL ending in ".../b.png" with no sub-folder, are not saved where expected. They should land in the root of the download path, just as nested files keep their sub-folders.

Both download paths in FileDownloader cut the URL after a marker ("uploads/" in one place, `key` in the other) and split the rest on "/" into `sub_dirs`. The last entry is the file name. `full_path` always starts from `sub_dirs[0]`, and the loop adds entries 1 through `Length - 2`. With a single segment, `sub_dirs[0]` is the file name itself, so the directory part becomes the file name and the save probably goes to the wrong place or fails. With zero segments, the indexing throws.

My fix is to start `full_path` from `sub_dirs[0]` only when `Length > 1`, and from an empty string otherwise. The loop bounds already skip the last entry, so nothing else needs to change. I apply the same guard at both sites and in TestHttpRequest, which copies this logic. The existing test should also request a top-level "resource/download/b.png" and assert that b.png exists directly under the data path, next to the nested img/a.png case.